The treasure-display card widgets still live under the old ZENROTOR namespace and pull in an unused Utage import. Meanwhile the card item types are now referenced as MJM.CardItem. Move the bingo gen-tex card into the MJM namespace alongside its siblings so the treasure display code builds consistently under MJM, with no behaviour change.

Today TreasureDispBingoCardGenTex is declared in ZENROTOR.Item.Treasure.TreasureDisp. It imports ZENROTOR.CardItem and Utage, and it names its types fully qualified, for example ZENROTOR.CardItem.CardItemBingo in the constructor and ZENROTOR.CardItem.CardItemHeader in the RequestCardItemImage callback. The whole treasure display group is being moved to MJM. That group includes the base bingo card, the challenge cards, TreasureDispUtil and the legacy avatar wrapper. This class has to move with them. If it doesn't, its base class TreasureDispBingoCard and the factory in TreasureDispUtil.CardTreasureDispCreator stop resolving each other.

The change is purely mechanical. I switch the namespace and the using directives to MJM. I rewrite the fully qualified type names to MJM.CardItem rather than trimming them, which keeps the lines parallel with the challenge-card version. I drop the Utage using, which this file probably doesn't need; the build will confirm that. The disposal-aware image callback body stays untouched.

Remaining references elsewhere need checking. ZENROTOR-qualified names would fail to compile, but serialized type names or reflection strings would break silently. The test here is simply that the project compiles and that bingo cards still render their art through the factory.